The boot test waits for sign-in by watching DalrilinNet.UserID change. The server keeps a device's id, so when the device signs in again the id stays the same and the wait never ends. Tests need to detect a fresh authentication answer that does not depend on the id changing.

Right now the boot test saves DalrilinNet.UserID before the loading scene runs. It then waits until DalrilinNet.IsAuthenticated is true and the id differs from the saved value. NetTests.Authenticate waits the same way. The server gives a device back the same id it had before. So once a device has signed in anywhere in the shared test world, a later sign-in leaves UserID unchanged, and the condition waits out its full time. The id cannot show that a new answer came in.

The fix is to count answers instead. NetTests keeps a static count that goes up on UserREC.OnAuthenticateSuccess. The boot test saves that count and waits until IsAuthenticated holds and the count is greater than the saved value. Because the id is now known to stay the same, the reconnect test can assert that directly. It also checks that the game sends its device info, so SocialTests.Logged becomes internal and gains an until predicate for prints from the server thread.